The CYNAP client module is full of redundant casts and conversions: string outputs cast to CrestronString before UpdateValue, string literals cast before being passed to SENDDATA, values boxed to object just to call ToString, and integer literals wrapped in an extra int conversion. The noise makes the code hard to read and review, especially where comments describe protocol details that the reader needs to follow. I want these redundant casts gone across the module, with behaviour unchanged, so the frames sent, the panel outputs and the parsing of window data stay exactly as they are.

In this file the three window layout handlers each write the active window's extra text to the panel with WINDOW_DATA.UpdateValue, and each call first casts WINDOW_DATA to Crestron.Logos.SplusObjects.CrestronString. The cast does nothing useful, since UpdateValue already exists on the output. It just makes three otherwise readable lines noisy. The comments above these calls carry the important facts. The image layout sends the text without showing it, the text layout both sends and shows it, GNACTIVEWINDOW has to index a valid entry of GSEXTRAWINDOWDATA, and the video layouts never write WINDOW_DATA. Those facts are easier to see once the cast is gone.

I'm dropping the cast and keeping everything else the same, including the source line markers, the argument GSEXTRAWINDOWDATA[GNACTIVEWINDOW] and the ACTIVE_WINDOW_VOLUME_BUTTON_SHOW write that follows. I could add a local variable or a helper for the repeated assignment, which the three handlers seem to invite, but that would change the structure for no real gain. The aim is to remove noise, not to restructure. The indexing precondition stays exactly as it is, because this cleanup doesn't touch it.

The same cleanup has to run across the module. That covers the PIN_CODE, AIRPLAY_PIN and BOX_NAME updates, the SENDDATA literals for mirroring, the object boxing around ToString in the VISUALIZER.SocketConnectClient call, and the nested int casts on the Byte offsets in the window packet parser. Each one only holds if the uncast expression still picks the same overload. I should check that SENDDATA accepts a plain string literal with the same bytes and that WINDOW_DATA is declared as a string output type. A test should check that each layout still puts identical text on WINDOW_DATA, that the mirroring frames stay byte-for-byte identical, and that window fields still decode the same, for example 0x07 and 0x80 at offsets 3 and 4 should still give an XPOS of 1920.